The TKE service integration test is flaky. Once the simulated DNA reports the group online and the group sees the driver's first packet, the test has the group send a kiosk status packet. Sometimes the driver has not yet started its receive loop, so that packet is dropped, the kiosk never comes online, and the assertion fails. The test should wait until the driver is actually listening before the group sends anything, so it passes reliably.

Right now the test writes "0A-00-00-00-02-00-01-01-02-01-01" to the group's stdin as soon as it sees that the group has received a packet containing "-04-00-01-01-02-01-07-00-00-00". That received packet only proves the driver has sent. The driver can send before its receive loop is running, and anything the group sends in that gap is lost. The kiosk-online status then never shows up and the test fails. The driver already writes "Beginning Receive Loop" to the ACS.sil log, and that line is the real sign that it is ready. So I'll poll the log for it with SpinWait.SpinUntil, sleeping 100 ms between reads and giving up after 15000 ms, and assert that it succeeds. Adding a fixed sleep would be slower and could still race. Waiting on some other stdout line from the service or the group would not tell me the receive loop is up.

To make this work, the log path has to be computed before the service is started rather than only after it is disposed. The later LogFile check keeps using the same variable. One thing to watch: the service writes to the log while I read it. File.ReadAllText could throw if the writer holds the file without read sharing, or if the file does not exist yet. I should check how the logger opens the file; if this becomes a problem, the poll should catch and retry. The test itself should pin down two things: the kiosk comes online only after the receive loop has started, and the existing title checks on the log still hold.